Several item event handlers use short, opaque local names such as `win`, `oobj` and `ppW`. One of them, `ppW`, stands for the holder in some handlers and for the attacker in the Sticky Barb swap handler. A sibling handler file has the same problem with `wt` and `wa`. Readers have to decode each name from context, which slows reviews and invites mistakes when the handlers are extended. I want these locals to say what they hold, named the same way across both files. Battle behaviour must not change in any way.

The handlers in this file are small, but their locals hide their meaning. In the check that precedes `Handler_KiaiNoHachimaki_Exe`, `win` is a 0/1 flag. It becomes 1 only when `IsOccurPer` passes and `RewriteEventVar` on `DefFlag` with value 3 succeeds, and it is stored in work slot 0 so the Exe handler consumes the item only on 1. "Win" suggests the roll, but the value actually records that the item held on, so I'll call it `heldOn`. The sibling file's endure handler does the same thing with `EndureFlag` under a full-HP check and calls its flag `wa`. Naming both `heldOn` makes the parallel obvious.

`oobj` appears in two handlers and holds the `SickCont[]` fetched through `SickContAdrs`. One handler rewrites the bind duration to 8 turns. The other adds the item parameter to the turn count and stores the same value as the param. `sickConts` names what the array is. The null-or-empty guard (`is { Length: > 0 }`) stays exactly as it is. Only element 0 is touched, the same as now.

`ppW` is the worst of these names because its meaning changes between handlers. It is the holder in the full-HP early returns, in the 1/16 recovery, in the Black Sludge handler and in the Sticky Barb damage handler. In the Sticky Barb swap handler it is the unit for `GetPOKEID_ATK`, so there it is the attacker, and the handler returns early if that unit already has an item. I'll use `holder` in the first group and `attacker` in the swap handler. Then the comment about not swapping when the attacker holds something matches the code it sits above. In the sibling file, `wt` becomes `wazaType`, to match `GetWAZA_TYPE`.

I'm renaming only. I'm not extracting helpers, even though the repeated `GetUnitParam` plus `IsHPFull` early return invites it. That would change control flow in several handlers at once and make the change harder to review against behaviour. A rename keeps every expression identical: `QuotMaxHP` with 16, with the item parameter, and with 8; the Poison-type branch; the `WithTurn(8)`, `WithIncrementedTurn` and `WithParam` calls; and the `SetWorkValue` slot and value. The existing comments stay as they are. In the `KiaiNoHachimaki` check I'll update the one comment that names the variable so it refers to `heldOn`.

The edge cases are mechanical. Every use inside each method has to be renamed, and none of the new names may clash with a parameter or another local in the same scope. `holder` and `attacker` need checking against `pokeID`, `atkPokeID`, `param` and `dmgParam`. The rename is local to each method, so no callers or other handlers need to change. The Japanese comments describe behaviour rather than variable names, so they stay untouched.

Existing behaviour tests, if any cover these items, should pass without edits, and that is the point of a rename. If coverage is thin, the most useful things to pin down are these. Work slot 0 should be 1 only when both the roll and the `DefFlag` rewrite succeed, and 0 when the roll passes but the rewrite is rejected. A null or empty `SickCont` array should leave the handlers doing nothing. A Poison-type holder should heal by max HP divided by the item parameter, and any other holder should take an eighth as damage. The Sticky Barb should not move to an attacker that already holds an item.